When a UI test fails while a modal dialog is open and no scripted answer ever dismisses it, the test thread hangs, and every test after it blocks or times out too. A stuck modal window should be closed automatically, and the test that left it open should fail with a message that names the window, so one failure does not take down the rest of the run.

Right now the worker loop waits on s_evWork, runs s_oWork inside a try/catch that stores any exception in s_oError, then disposes all open forms and sets s_evDone. If s_oWork opens a modal form that nothing answers, ShowDialog never returns. The loop never gets to the disposal step or the signal, so the rest of the suite blocks behind it. I plan to start a WinForms Timer on the worker's thread before running the work, so it ticks inside the modal message loop. On each tick, every half second, it looks at visible modal forms in Application.OpenForms and records when each was first seen. Any form still open more than three seconds later gets closed.

After the work returns I dispose the timer. If a form was closed this way I build an error from the first one's type name and caption, but only when s_oError is empty, so a real exception keeps priority. A test should pin down both outcomes. A dialog left unanswered fails with that message. A dialog answered within the limit passes.